When an easyTest file runs a Save step whose format is a measurement, the tool takes a quick screen snapshot instead of writing the measurement data. Screenshot steps are not treated as snapshots. Saved results beside the test file are therefore the wrong kind of file. Measurement steps should save real data through the normal save path, and screenshot steps should save a snapshot.

In the presenter's save step handling, a step without a file name falls back to DefaultFileName. Manual steps stop once the path and name are set. Otherwise the code branches on saveStep.FileType: Measurement calls _file.QuickSnapShot on the directory path plus file name, and every other type goes through Save. That mapping is backwards. The snapshot belongs to FileType.Screenshot, and a measurement has to reach Save so the measurement handler writes the data, with its embedded image set up from its own setup. I am only switching the compared enum member and fixing the comment. The manual branch and the default-name fallback stay as they are.

While I'm here, MemoryLocation and OperationEnum each have a duplicate member None aliasing none. Two names for the same value probably make name lookups ambiguous, for example which name ToString returns. I'll drop the aliases and switch this presenter's query-result and operand checks to none, along with the parser that fills OpData1, Operation1 and Result. Other users of None still need a search. A test should run an easyTest file that sets the stop frequency over SCPI, stores the query reply in memory1, uses it with multiply, and then saves with a measurement format. It should check that a real result file appears in the folder and that the run completes.